In the rent-a-car view, a failed call to the mobile backend, whether saving a reservation or loading the service menu, goes unhandled. The app can crash or silently break when the network or service is down. Failures should be logged, and the screen should keep working, showing an empty menu when none can be loaded.

Two backend calls here await with no error handling. One inserts a General_RESERVATION through GetTable(...).InsertAsync. The other, in chkMenu, calls InvokeApiAsync against "samplemenuapiairlinetravelrent" to fetch menu items. chkMenu is an async void method, so an exception from the API call escapes with nothing to catch it, and on Android that probably takes the process down. The insert sits in the method that builds itemRes, and that method likely has the same exposure. Connectivity loss or a server error is enough to trigger it.

I'll wrap each await in a try/catch and log ex.Message with Log.Error under the "rentacarView" tag, which fits Android logging. The insert needs no fallback. For the menu, the loop after the call runs items.Count() and indexes into the results. Rather than return early, I'll set items to Enumerable.Empty in the catch so the code that follows still builds RentaCarsampleMenuList, just with nothing in it. That needs the System.Linq import, which is probably already there given Count(). A test should simulate a failing service and check that no exception propagates, that the menu list comes out empty, and that an error is logged.